Two lookup methods in the position-condition repository, GetConditionCategoryForPosition and GetConditionCodeList, store their query result in a throwaway local named Listconditions and then return it. That local's name breaks naming conventions and adds clutter. The methods should read cleanly while returning exactly the same condition codes.

Today GetConditionCategoryForPosition filters the repository's GetAll() by PositionCode, projects ConditionCode into a List<int>, assigns it to Listconditions and returns that. GetConditionCodeList does the same through GetAllIncluding(p => p.Condition), with an extra blank line before the query. The temporary variable is not used for anything else, and its name is unclear. So I return the query expression directly and drop the stray blank line. Renaming the variable would also fix the name, but keeping a local that only feeds the return adds nothing.

The query itself, the filter, the projection and the ToList() call stay the same, so results and execution timing do not change. Whether the Include in GetConditionCodeList is needed, given that it projects only ConditionCode, is a separate question I leave alone. Existing tests for these methods should still pass. A useful test checks that a given positionCode returns only matching ConditionCode values.